Reading a project file that has no project info table fails. The load path assumes that the PRJ_INFO table in the loaded data set always has a first row, and it reads the major version, the unique-function version and the whole row for version upgrade from that row. When the table is empty, the load breaks, even though the file's other data, such as its jobs, is intact. Such a file should load normally and be treated as an old version, with its jobs still readable afterward.

Once the data set loads, this method indexes ds.Tables["PRJ_INFO"].Rows[0] three times. It reads MJR_VER to decide whether the project counts as an old version below 100, reads UNQ_FNC_VER to check the multiple-insert flag, and builds a ProjectInfoColumnsData from the row for the compatibility upgrade. The comment already admits the assumption that at least one row exists. With an empty table, the first of these lookups throws, and the load aborts.

For the two version reads, I guard on Rows.Count and fall back to string.Empty. int.TryParse then leaves 0, which matches what the comment already promises for a missing or non-numeric value: version 0 counts as old, and the unique-function version counts as 0. For the upgrade step, an empty-string fallback is not enough, because ProjectInfoColumnsData needs a real DataRow. I take the row from projectInfoHelper.GetProjectInfoData instead of from ds. That should return the project's own row, including one made earlier in this path when PRJ_INFO was empty. I still need to confirm that the helper always yields at least one row at that point. Creating a fresh DataRow here would be the other option, but it would duplicate defaults that the helper already owns. The sibling load method in the other process class has the same three accesses and needs the same treatment.

A test should write a project that contains a job, then alter the file so that its project-table slot carries a kind that no reader accepts. That slot sits outside the CRC, so the file stays valid. The test then starts a new project, reads the altered file back, and asserts that the read succeeds and that the non-deleted job "Job1" appears in the edit tree.